When an order field in a sheet editor holds a value the field refuses, File > Close, File > Exit and the main window's close box do not stop cleanly. The user may see the "not a valid value" message more than once, may still be asked whether to save, and the sheet's orders can be thrown away, or the program can end with the bad entry still there. A refused field should stop the close with its one message and leave the orders intact. Once the field is corrected, closing should ask once, save, and exit.

Today the Validating handlers in EditBlockSingle and EditBlockDouble call MessageBox.Show first and set ValidationError only afterwards. Under Mono, a close checks the position box, and moving it checks the block again while the first message is still open. Because the flag is not yet set, that second check shows a second message. Main's FormClosing then goes on to the save question even though the refused field has already set e.Cancel, and it disposes a changed sheet. In MDIParent, WndProc runs mitCloseAll_Click and then always hands WM_CLOSE to the base class, so the main window closes even when an editor stayed open.

I will set ValidationError before the message is shown, so any nested re-check stays silent until Main_KeyUp clears the flag. FormClosing will return at once when e.Cancel is already true, and the comment that claims closing is never cancelled needs rewording. WndProc will stop after closing the editors if any MDI child is still open, which matches what the field's check does on Windows. I prefer checking MdiChildren over adding a return value to mitCloseAll_Click, since the remaining children are exactly the thing that matters.

The test covers both menu items in turn. For each, it should see exactly one message and an order block that is not disposed, then raise a key-up to reset the silence before the next attempt. After the field is corrected, the close box asks once and confirms the save. The test then refills the index, reopens the sheet, and checks the saved order code and arguments.